Bots sometimes spawn facing the wrong way: they stand at one spawn point but take their rotation from another. Also, when a bot's shot brings the player's lives to zero, the death animation and the end of the level do not happen.

When a bot is spawned, the code calls Random.Range twice over targetspawn: once for the position and once for the rotation. With more than one spawn point, the two picks often differ, so the bot is placed at one point but oriented like another. The fix is to pick one spawn GameObject and read both its transform.position and transform.rotation. Choosing an index once would work too, but holding the object is simpler. With a single spawn point the behaviour stays the same.

In the bot's shot handler, scriptplayer.life is decremented but the check then reads the bare life field of this class. That is probably a separate counter, so reaching zero on the player does not trigger the dead and hit animations or finish(). I make the check read scriptplayer.life, the value that was just decremented. A test should spawn a bot and confirm its position and rotation match the same spawn point. It should also set the player to one life, let a bot shoot, and confirm the level finishes.